Clicking a selector's previous/next control does not reliably step it. A click can be swallowed or treated like a held axis that must wait out the repeat delay. Each click should move the selection exactly once, and held-axis repeat timing should stay unchanged.

In the update method, `num` is the input direction, and `click` probably feeds into it. As soon as `num` is nonzero, the code sets `flag = time > nextAction` and then zeroes `click` right away, before the color highlighting and before the code that decides whether to act. Anything later in that path that reads `click`, probably including logic that lets a click bypass the `nextAction` wait, therefore always sees zero. A click then acts only if the repeat interval has already expired, so it is easy to lose.

I will keep `click` intact until the decision is made. I clear it on the early return when `flag` is false, and again after `Next()` or `Prev()` runs, before `nextAction` is rescheduled. This means every exit from the method clears it, so a stale click cannot trigger an extra step on a later frame. Clearing it only at the end would miss the early return. A test should check that a click steps exactly once even inside the repeat window, and that holding the axis still repeats at `actionsPerSecond`.